The D-pad instrument code no longer builds. The same rotation enum is spelled two different ways: the D-pad event implementation uses one set of member names, and the D-pad behavior uses another. The neighbouring behavior-type switch in the instrument role list also uses names that no longer match. Every reference should use the member names the enums actually declare, so the project compiles again. Each rotation must keep its current button remapping and its animation, and each behavior type must keep mapping to the same prefab.

Today `InstrumentBehaviorDPadEventImplementation` switches on `_rotation` in two places. One is the change check, which compares the remote's Down/Up/Left/Right against the stored `_down`, `_up`, `_left` and `_right`. The other is `Set`, which writes them. Both use `InstrumentBehaviorDPadRotation.Rotate0` through `Rotate270`. `InstrumentBehaviorDPad` refers to the same enum as `CLOCKWISE_0` through `CLOCKWISE_270`, both in its field initializer and in the switch that plays the "0"/"90"/"180"/"270" animations. The enum does not declare both spellings, so at least one file fails to compile. The fix is to settle every reference on the names the enum declares, `InstrumentBehaviorDPadRotate0` through `InstrumentBehaviorDPadRotate270`.

I could instead add alias members to the enum so that both old spellings keep working. I'd rather not. Aliases with equal values would leave the code open to duplicate case labels, and they would keep two or three names alive for one concept. A straight rename of the references is mechanical and leaves nothing ambiguous.

The main risk is the remapping itself. The comment says the mapping in the change check must match `Set` for each rotation, or a change is reported every frame or never. So I rename only the case labels and leave every assignment and comparison untouched. At 90 degrees the remote's Down still becomes Left, Up becomes Right, Left becomes Up and Right becomes Down, and 180 and 270 likewise stay as they are. Neither switch has a default, so I don't change how an unrecognised value is handled. In `InstrumentRole`, the `InstrumentBehaviorType` cases move to the `INSTRUMENT_BEHAVIOR_*` names. Each case keeps its prefab: the four DPad rotations still share the DPad prefab. The casts further down in that file, which rely on those types mapping to the DPad prefab, probably need the same renaming, and any other callers still need a look.

A test should pin down each of the four rotations. Calling `Set` with a given remote state and then running the change check on the same state should report no change. Flipping any single button should report a change. The test should also check that the 90-degree mapping lands Down on Left.